The console check prints the payment method summary for 2026-12-01 as a raw dump of every column, with no location given. That makes it hard to read and to compare. It should show the summary for one location and print only the pay method, the amount and the patient names for each row.

Right now the loop calls rpt.readPayMethodSummary with an empty string as the last argument. It then prints each row by joining drSummary.Row.ItemArray with spaces. That output depends on whatever columns and column order the query happens to return. It also gives no hint which value is which. The call goes right after the loop that lists location_id and location_name, so scoping the summary to one location, "tcma", fits the flow. It also probably exercises the location filter in readPayMethodSummary rather than the unfiltered path.

I'd rather name the columns than keep ItemArray. That way the output stays stable if the query gains columns, and a missing or renamed pay_method, pay_amount or pat_names column fails loudly instead of shifting silently. I still need to confirm that the returned DataTable really exposes those three names and that "tcma" is a real location id. Null values would print as empty strings through ToString. A test should pin down that filtering by "tcma" returns only that location's payments, with sensible amount and name values.